The knockback helper in the game tests can misreport how much energy a hit costs. If the hero is still in the "Hit" state from an earlier knock when the helper is called, or the stop condition matches on a later frame of that state, the helper returns before the new hit lands and reports 0 or some other wrong amount. The helper should measure only the energy lost in the frame the new knock starts. Separately, the combined movement, aim-snapping and weapon test should check snapping more tightly and measure movement relative to where the hero was when the move began.

Right now `Bump` records `Hero.energy` before the loop and again before each step, looping up to 3000 times and stepping the engine until the FSM's current state is "Hit" and `impactForce.magnitude` is above 13. The condition is tested before the first step. If the hero is already in "Hit" with a large impact force, for example right after an earlier bump, the loop never runs. `before` then equals the current energy and `lost` comes out as 0. The condition also holds on every frame the hero stays in "Hit", not just the first. So nothing ties the frame we stop on to the frame the damage was applied, and `before - Hero.energy` may not be the cost of this touch.

I'll make it a do/while with its own frame counter. At least one step then always happens, and the stick is still re-aimed every sixth frame. I'll also require `currentState.time == 0`, which means the state was entered on this step. `before` is captured just before each `Engine.Step()`, so when we exit, the difference is exactly what that entering frame took. Waiting a fixed time after the previous bump would be the other option, but it is brittle and still wouldn't pin the frame. Checking state time fits the helper's stated meaning, and I'll reword its summary to say "in that frame". The 3000-frame cap stays. If it runs out, the direction assertion on `impactForce` still runs against whatever state we end in.

In `HeroMovesAimsWithSnappingSwapsWeaponsAndIsKnockedBack`, I want to tighten the snapped-facing tolerance from ±1.5 to ±0.5 degrees. I'll run the two aim offsets, 25 and 12, against the crate from the starting position instead of first walking to within 7 of it. Probably the snap is more precise at that range, but that needs checking when the test runs. After each `untouch 0` I'll add a short `run 0.02` so the release is processed before the next touch.

The aim pass may nudge the hero, so the movement check moves after it. It records a start position and asserts the x and z gains are each above 0.5 instead of comparing absolute coordinates. The 45° `directionAngle` check and the check that the hero stops after "run 0.3" stay as they are. `WalkTo(() => crate, 7)` moves to just before the crate-breaking loop, so the later weapon and knockback steps still begin near the crate. Whatever calls `Bump` should now see a nonzero loss tied to a fresh hit, and the test should pin that down.